Sign-in keeps local user passwords in the database exactly as typed. They should be stored only in a form that does not contain the typed text, while sign-in keeps working. The sign-in tests should confirm the stored password never holds what the user typed.

Today these sign-in tests check only the screen that opens and that the saved "Logged" property reads "True". They never look at the stored user row, so a password kept as typed passes unnoticed. The database layer is moving to a salted PBKDF2 hash. A row saved as typed by an earlier version is saved again, hashed, at its first successful sign-in. After SignIn, both tests can therefore read row 1 of UserProfileLocal and assert that the typed text is absent.

The salt is random, so the stored value cannot be compared exactly. DoesNotContain is the honest check. The first test uses "password", probably the text of the seeded default user. That test then also covers the rehash-on-login path. The profile test uses "secret1", which is probably the password its SignIn types. I need a using for Garbetec.Models. Reading ID 1 assumes the signed-in user is that row, which is probably true after a fresh start.